The tests reach into Form1's private ScoresList and originalScoresBytesList by hard-coding the field names in reflection calls. JobTests wraps this in its own private helpers, while RuleTests repeats the raw lookups inline. The wanted outcome is one shared way for every test class to read the parsed scores and raw score blocks, so the field names live in a single place.

Right now JobTests declares private static Scores and Blocks helpers that call Ui.Get with the strings "ScoresList" and "originalScoresBytesList". RuleTests cannot see those helpers, so it writes Ui.Get<List<byte[]>>(form, "originalScoresBytesList") and Ui.Get<List<Form1.Score>>(form, "ScoresList") inline. If either field in Form1 is renamed or retyped, the strings in both classes have to be found and changed. I could copy the private helpers into RuleTests. That still leaves two copies. The better home is the Ui static class, which already owns the reflection-based Get and the other form-driving helpers.

So I move both helpers into Ui as public static methods built on Get. I delete them from JobTests and switch every call there to Ui.Scores and Ui.Blocks. RuleTests uses the same calls. The accessor behaviour stays the same, so the existing assertions should pass as they are: block contents, isWii, PlayCount, DrumsStarsEasy, VocalsTopScore, HarmoniesTopScore and the 474-byte length. I'll search the other test files for any remaining raw uses of these two field names.